Several names and comments in the person-event code mislead readers. A local in the title builder is cryptically abbreviated, comments mention an "Unknown" event type that doesn't exist (the value is NotDefined), and IsMale carries a cast that adds nothing. Related files have similar problems, such as singleton fields named after the wrong relation. I want these cleaned up so the code reads accurately, with behaviour left exactly as it is.

In the title getter, the string built from TitleDisplay, TypeDisplay and ClassName lives in a local called `tit`. It is trimmed and gets DateDisplay appended when that is non-empty. The logic is fine but the name is not, so I'm renaming it to `title` everywhere it is used in that getter. The CompareTo comment and the comment above the check for a real event both say "Unknown". The code actually compares against EventType.NotDefined, so both comments should name NotDefined. In IsMale, `(IPerson)person ?? Owner` casts the parameter before coalescing. Person probably implements IPerson, so the coalesce should already resolve to a type that has Geschlecht without the cast. I'll drop the cast and let the compiler confirm that.

The same kind of cleanup applies elsewhere. There is a factory delegate named as if it created persons rather than person events. There is a death-cause attribute local called `tour`. The uncle and grandparent singletons sit in fields named Kind and Geschwister. A precision clamp uses a bare 3 where (int)Precision.Day says what is meant, which only holds if Day's underlying value is 3, so I need to check that. None of this should change behaviour. Existing tests for the title text, CompareTo ordering and IsMale with a null person falling back to Owner should pass unchanged. A clean build is the main check that every reference to a renamed field was updated.